On the victory screen, the clickable areas are based on the window size at the moment the component is created. When the window is resized afterwards, clicks land in the wrong place. The click areas should follow the current window size so resizing doesn't break them.

Right now VictoryController sets halfWidth and halfHeight once, in its constructor, from Screen.width and Screen.height. The existing comment admits that the click areas then ignore any later resize. There is also a second problem. In Unity a MonoBehaviour constructor can run before the engine is fully ready, and sometimes off the main thread, so reading Screen there is probably unreliable even at startup.

I'll remove the constructor and compute both halves at the top of Update, before anything else uses them. Reading Screen once per frame costs little and always matches the current window. I could instead move the calculation into Awake or Start, but that would only fix the startup timing and would still miss resizes. The integer division by 2 stays the same, so odd sizes still round down. Both fields are [NonSerialized] public, so any other code reading them should be checked to see whether it depends on them being set before the first Update. A test should resize the window after the scene loads and confirm that halfWidth and halfHeight, and so the click areas, match the new size on the next frame.